Several methods in HackingOperation each use a local collection named simply `list`. There are four of them: the queue of operations waiting on a node's outcome, the parameter buffer in GetSelectedOrBestValidOutcome, the collected valid outcome names, and the rebuilt step sequence during re-pathing. The generic name hides what each list holds, and that makes these already subtle routines harder to review and maintain. Each of these locals should carry a name that says what it contains. Behaviour must stay exactly the same: same ordering, same clearing and reuse, same return values.

Four places in this class each declare a local called `list`. In the outcome-resolution code it is the per-node queue, taken from either HackingOperationsWaitingForOutcome or TraceOperationsWaitingForOutcome depending on IsTraceOperation. IndexOf(this) on it decides whether this operation starts its timer or waits on the entry just ahead of it. In GetSelectedOrBestValidOutcome it is a buffer of StaticString parameters. FillAvailableParameters fills it for the selected outcome, it is cleared and refilled for each candidate definition, and GetFirstValidParameter reads it. In the method that returns valid outcome names it gathers names as strings and becomes the returned array. In the path-rebuild code it is the new step sequence: the kept prefix, then freshly built move/node step pairs, and finally the new Steps array.

Nothing is broken. The problem is readability. Inside methods this long, `list` tells a reader nothing. The path rebuild is the clearest case. There, `list.Count` bounds the release loop over old Steps, and it is easy to misread which collection that count refers to. A name like newSteps makes it obvious that the loop frees the old steps past the kept prefix. In the same way, waitingOperations turns `list[queueIndex - 1]` into a readable "the operation ahead of me in the waiting queue".

I'm renaming the locals only: waitingOperations, availableParameters, validOutcomeNames, newSteps. I considered bigger cleanups the code seems to invite, such as pulling the parameter buffer out into a helper or replacing the enumerator loop with a query. I'm leaving those out on purpose. They would change allocation patterns or control flow in code whose ordering matters, and the point here is clarity with zero behavioural risk. Keeping one shared buffer in GetSelectedOrBestValidOutcome, cleared before each candidate, matches the current flow, so that reuse stays as it is.

For edge cases, I have to make sure every use in each scope is renamed and nothing is left pointing at a stale name. GetSelectedOrBestValidOutcome uses the buffer in two separate blocks: the selected-definition check near the top and the fallback loop further down. Both must move to availableParameters. In the rebuild, the declaration, the prefix copy bounded by lastReachedNodeStepIndex and capacity, the release loop that starts at the count, the two Add calls per new position, and the final ToArray all have to refer to newSteps. I also need to check that none of the new names shadows a field or another local in the same method. The names are specific enough that this is unlikely, but the compiler will confirm it.

Nothing outside these methods should need to change, since these are locals and nothing else can reach them. No other file depends on them. The comments around these blocks already describe the queue and the kept prefix in words that fit the new names, so they can stay as they are.

Since behaviour is meant to be identical, tests here are regression checks, not new coverage. The existing tests for queued outcome resolution still matter: the head operation starts its timer and later ones wait on the one just ahead. So do the tests for re-pathing, where the kept prefix length is clamped to capacity, old steps past it are released, and the new steps alternate move and node. Outcome selection must fall back to the first valid parameter when the selected one isn't available. A clean build plus those passing tests is enough confidence for a pure rename.